The fake game server's default player cannot intensify a card: it lacks the soul points and the 300003 material. Every test that touches intensify must seed that state itself. The default player should start with enough for two intensifies, so those tests run without custom setup.

Today CardDetailIntensifiesTwoCards passes a setup lambda to GameSession. It sets m_dwSoulPoint to 5000 and adds five of item 300003. After two intensifies it expects 3000 soul points and 3 items left, so each intensify costs 1000 soul and one 300003. The other tests assume a starting balance of 500 soul, seen in "500u + 200" and 550u. I will probably raise the default player's soul points by 2000, to 2500, and give it two of item 300003. That is exactly enough for two intensifies. Then the card test can drop its lambda and expect 500 soul and 0 items afterward.

Every test that checks absolute soul or 300003 totals then shifts. The social, item and card tests move up by 2000 soul, the black-market label becomes "2400", and the 300003 count goes from 1 to 3. I still need to grep for any other assertions that depend on the old defaults.